The blanking class in Garlario.At.XFluor.Core implements the measurement-output interface, but most of those members quietly do nothing. CycleStart, Error, SetBarcode, the Set*Value setters, the section-cuvette and Z-optimization callbacks return 0 as if they succeeded. Init and SetProvider store a provider that nothing else uses. Callers can't tell that these features are unsupported here, and misuse goes unnoticed. Unsupported members should fail loudly as "not implemented" instead of pretending to work, and the unused provider state should go.

The class implements the measurement-output interface alongside its own blanking logic, raising OnFinishedBlanking through NqBlankingFinishedHandler. Many interface members are stubs. CycleStart, Error, SectionCuvetteContinue, SectionCuvetteEnd, SectionCuvetteStart, SetBarcode, SetGFactorValue, SetGainValue, SetMirrorValue, SetZPositionValue, WellTemperatureChanged and the three ZOptimization methods all just return 0. Init and SetProvider assign m_oProvider, GetProvider returns it, and the OutputBlocked setter has an empty body. Returning 0 probably reads as success to a caller, so an output pipeline can hand this object a barcode or a gain value and believe it was handled.

That is the real problem: the object accepts calls it has no meaning for. m_oProvider makes it worse. It is stored and handed back, but the blanking code never uses it, so the class looks as if it takes part in provider wiring when it doesn't. I want every one of these members to throw an Exception with the message "The method or operation is not implemented." Then any path that routes them here fails right away, at the call site. I'll delete m_oProvider, since nothing will read or write it once Init, SetProvider and GetProvider throw.

I considered leaving the zero returns with a comment, or returning an error code instead. A comment changes nothing at runtime. An error code only helps if every caller checks it, and with void members like Init, SetProvider and the OutputBlocked setter there is no return value at all. Throwing treats all of them the same way and matches the usual .NET wording for unimplemented members. I'll leave the members this class actually needs, such as CycleStartTimeChanged, GetQueueLength, SectionEnd, StartOutput and the OutputBlocked getter, exactly as they are.

The risk is that something already calls these stubs in normal operation and is relying on the harmless 0. Before this lands I need to check every caller that drives this object through the interface: blanking setup, any generic output dispatcher, anything that calls Init or SetProvider on all registered outputs, and anything that sets OutputBlocked. Callers that do this probably need to stop, or to skip this output type, and that is likely part of the related changes in other files. Error deserves extra care, because an error-reporting path that now throws could hide the original failure.

Tests should check that each converted member throws with that exact message, including Init, SetProvider, GetProvider and the OutputBlocked setter. A regression test should also run a full blanking flow and confirm that OnFinishedBlanking still fires, with no exception escaping. That shows the normal sequence no longer touches the unsupported members.